The test for his-room voice playback prepares its voice file by writing an empty v_ks_101.mp3 into the device's Audio folder by hand. That skips the real path by which a player gets the voice. The test should instead obtain the voice the way players do, through the voice collection download, so the scenario stays honest.

Right now the test creates the Audio directory under play.Device and drops an empty v_ks_101.mp3 there. Its comment says the voice was put in Audio by the title's download. Then it loads scene 1, presses StartButton, jumps to scene 33 and opens OnHisRoomSoichi. The hand-made file hides whether the game's own download flow actually puts the file where the his-room code looks for it. I'd rather drive the real flow: from the title, load scene 6, send VoiceCollectionButton on CollectionTop, then CharaButton2 on CollectionVoiceCharaList. That should download the character's voices to the device's Audio folder, and then I continue with load 33 and OnHisRoomSoichi.

I split this into two Run calls so the collection download finishes before the town part starts. CharaButton2 is probably the character that matches route_id=2, but I still need to confirm that this download includes v_ks_101. I'm leaving the later assertions unchanged: the route_id=2 request body, the CharaAvatar lookup, and the guitar message label. If the download doesn't produce the file, they should fail, which is the check I want.